The time gauge's compact mode should show only the largest nonzero unit, but whole-hour or whole-day durations show the wrong unit: 7200 seconds appears as ":00" instead of "02h". Round hours and days should display in their proper unit.

In the mode that shows only the largest unit, the branch is picked by testing `TimeSpan.Minutes`, `TimeSpan.Hours` and `TimeSpan.Days`. These are component values, not totals. For 3600 s, `Minutes` is 0, so the first branch runs and prints the seconds component as ":00". For 3605 s it prints ":05". The same happens for whole days, where `Hours` and `Minutes` are both 0. The comment's own example of 7200 s giving "02h" fails for this reason.

I'll switch the conditions to `TotalMinutes < 1`, `TotalHours < 1` and `TotalDays < 1`. That way the size of the whole span picks the unit. The printed values stay as the components, which is correct once the branch is right. Using `< 1` on doubles puts exactly 60 s into "01m" and exactly 3600 s into "01h", as before for non-round values. Tests should cover 59, 60, 3599, 3600, 3605, 7200, 86399 and 86400 seconds, and check that the last one reaches the day branch.